The client code is out of step with its libraries and shared helpers. Dialogs still use a backdrop option that is gone or deprecated in the current MudBlazor. The translator is fetched through several differently named ShareStore helpers. Dialogs should keep closing only through the close button or a successful save, and the translator should come from one consistent accessor so the client builds cleanly against the updated dependencies.

Right now the edit dialog sets options.DisableBackdropClick to true so that a stray click outside does not close it. The MudBlazor version in use probably replaces that property with BackdropClick, which has the opposite meaning. So the same behaviour means setting BackdropClick to false, not true. Copying the boolean across unchanged would quietly make the dialog close on backdrop clicks, and unsaved edits would be lost. The translator is read through ShareStore.I18n(b), while other call sites use value, UseI18n, or helpers whose names are unclear. The shared module probably now exposes a single GetI18n, so this call site has to use it.

Everything else stays the same. FullWidth is still true, the translator is still read once when the button is built, and canEdit still defaults to true. The same rename has to be made at every other dialog and translator call site, including any that get the store through unclearly named Hooks helpers. A test should check that clicking the backdrop leaves the dialog open and that titles use the current language.